The UpdateConnectionSettingsErrors constructor names its first parameter loginErrorMessage1. It is the only parameter with a stray numeric suffix, so it reads oddly at call sites that use named arguments. It should match its siblings and the LoginErrorMessage property it fills, so the message's API is consistent and clear.

The UpdateConnectionSettingsErrors constructor takes loginErrorMessage1, passwordErrorMessage, ipAddressErrorMessage and portErrorMessage, and stores each one in the property at the same position. The "1" on the first name is unclear and breaks the pattern the other three follow. It also leaks into ApplyConnectionSettingsService, which calls the constructor with named arguments and so has to spell out loginErrorMessage1. I rename the parameter to loginErrorMessage and update the assignment to LoginErrorMessage. I leave the order and types alone, so positional callers keep working and nothing changes at runtime.

Because the service uses named arguments, its call has to switch to loginErrorMessage at the same time or it will stop compiling. Any other caller that names this argument probably needs the same edit, so I'll search for loginErrorMessage1 across the solution, including tests. A test only needs to confirm that each argument still lands in its matching property, especially that the login text ends up in LoginErrorMessage.